The academic history feature covers grades, withdrawals and per-student details, but nothing confirms that its documents are right. The full academic record and the single-period grade report are rendered as PDFs, and a broken layout or a missing field would not be caught. I want a test that produces both documents for a seeded student, reads the text back, and checks the essential content. It should also confirm that asking for a report on a period the student never took fails cleanly and leaves no partial output behind.

The tests in this class already seed an enrolled student through SeedEnrolledStudentAsync, save grades and withdrawals through HistorialAcademicoService, and check state with helpers such as StateAsync. What they never cover is the document path: HistorialDocumentoService taking the detail from ObtenerDetalleEstudianteAsync and writing PDF files. I want one test that builds a realistic detail first. It grades ESP-101 at 87 and withdraws MAT-101 with a reason, and then generates both documents under db.Root.

Checking the PDF bytes or file size would be fragile and would say little. So I open each file with PdfPig, join the text of every page using ContentOrderTextExtractor, and look for key strings. For the record those are the title "Récord académico", the student name, the course code, the letter grade B+, the grade formatted with N2, "Retirada", the period name, the per-period summary heading, and the "Página 1 de 1" footer. Formatting the numbers with ToString("N2") keeps the test independent of the culture's decimal separator. For the period report, which uses the PeriodoAcademicoId of the first materia, I expect the title, "Período: Periodo Actual", INF-101, the period index heading, and 3.5 formatted with N2. That last value probably comes from the seeded grades, and I still need to confirm it matches what the seed produces.

The edge case I care most about is a period the student never took, which I get with periodoId + 99. The service should throw InvalidOperationException. It should also do this before creating any directory, so I point the output at a "none" subfolder and assert that the folder does not exist afterwards. If the service currently creates the directory before it validates the period, that ordering has to change in the service as well.